In the test for the solicitação web-service call (TelleVan.Tests), the handler that closes the modal progress window misbehaves. It closes the window with cliente.CloseMessage from the callback thread, even though the window runs on the test thread. It also acts again if Completed fires a second time, and it can throw while walking Application.OpenForms. The test should close the window reliably, exactly once, so the run neither hangs nor fails at random.

Today the EnviaWebServiceSOAP_Completed handler stores the result. It then polls Application.OpenForms for up to 200 tries, sleeping 100 ms between them, until a visible TelaGaugeWebService with a created handle shows up, and then calls cliente.CloseMessage(). That call runs on whatever thread raised Completed, while the window is modal on the test thread. Enumerating OpenForms from another thread can also throw InvalidOperationException when the collection changes during the loop. If Completed is raised twice, the second run skips the poll, since janelaVista is already true, and calls CloseMessage again on a window that is already gone.

I will guard the handler with a fechada flag so only the first Completed does anything. Each poll will copy OpenForms to an array and catch InvalidOperationException, so a changing collection just means another try. Once the window is found, I close it through janela.BeginInvoke on its own thread instead of going through the client. janelaVista still records whether the window was seen. The existing one-minute fallback stays as it is. The test should still check that the window was seen and that the result arrived.